Singleton access across the codebase goes through the generic base class, as in SingletonBehaviour<MusicManager>.instance, rather than through the concrete class. This is noisy and inconsistent with the places that already write GameController.instance. Singleton access should read naturally through the class's own name everywhere, with no change in behaviour.

In this menu manager, three places reach the music manager as SingletonBehaviour<MusicManager>.instance. One fades music out when leaving the menu. The other two fade it into the menu, one of them only when the menu's dontFadeOutMusic flag is set. Each call sits next to MultiAudioManager.instance, which already uses the short form. Because MusicManager derives from the singleton base, the static instance is inherited, so MusicManager.instance resolves to exactly the same member. The rewrite is purely cosmetic, and the TitleMenu.hasInstance guards and gameVolume assignments stay as they are.

I am applying the same rewrite across the other files in the same pass. That covers the generic base, AutoSingletonBehaviour, ScriptableObjectSingleton, hasInstance checks and the one _instance access in LeaderboardManager, so the codebase has a single style. I am not adding new accessors or changing the base classes. There is no behavioural edge case to test beyond the project still compiling and menu music fading as before.